The date calculator form's code is hard to read and maintain. Its controls and menu items have placeholder names like firstButton, secondLabel and commandItem1 through commandItem9, so you can't tell which is the "End = start + offset" button or which item is Exit. The OpenDocument parameter has an unclear name, and a few handlers and locals are just as vague. Every control, menu item, handler and local should get a name that says what it is, and the form must behave exactly as it does now. The tests look controls up by name, so they must keep passing.

Right now the form builds its menu strip, two calendars, the Shift group box and the difference box with generic field names. The three top-level menus are menuGroup1 to menuGroup3, and their entries are commandItem1 to commandItem9. The labels go from firstLabel to fifthLabel, and the two shift buttons are firstButton and secondButton. The only way to know what any of them does is to read its Text assignment: "&Reload", "E&xit", "&Normal", "End = start &+ offset", "Difference in days:" and so on. WireMenuHandlers then attaches the base-class click handlers to commandItem1 through commandItem9, and you can't check that list without cross-referencing. A crossed wire there would be very easy to miss.

I'll name each field after its role, based on its Text or on the handler it feeds. The menus become fileMenuItem, viewMenuItem and helpMenuItem. The entries become reloadMenuItem, exitMenuItem, normalMenuItem, blackMenuItem, blindMenuItem, fontMenuItem, usageMenuItem, licenseMenuItem and aboutMenuItem. The labels become startLabel, endLabel, offsetLabel, daysLabel and differenceLabel. The buttons become shiftEndButton, which calls ShiftEndDate, and shiftStartButton, which calls ShiftStartDate. Fields that already read well stay as they are, including daysUpDown, startCalendar, endCalendar, differenceTextBox, listMenuItem and the separators. With the new names, WireMenuHandlers can be checked at a glance: reload goes to Reload_Click, exit to Exit_Click, and so on.

Each control's Name property has to change together with its field. The designer comment headers should too, so they don't point at names that no longer exist. Renaming only the fields would be the smaller edit, but then Name would say "firstButton" while the field says shiftEndButton. That mismatch is exactly the confusion I'm trying to remove. It also matters because the tests find controls by Name string through Part<T>(form, "...").

The non-control names need the same treatment. OpenDocument's parameter is called estiloTemaTotal, which is unclear and doesn't describe a document path, so it becomes file and is passed to base.OpenDocument unchanged. The local c2 in StoreDayOffset becomes settings. OnSettingsCommand becomes ReloadSettings, since all it does is call Crypto.AppHost.Preferences.Reload(). Its subscription in InitializeComponent has to be renamed as well. I'll first check that nothing else in the project refers to OnSettingsCommand; it is private, so probably nothing does.

Nothing else should change. Locations, sizes, tab indexes, texts, the order of the AddRange calls, the order of the Controls.Add calls and the event wiring all stay the same. The reload item currently gets two Click subscriptions, ReloadSettings from InitializeComponent and base.Reload_Click from WireMenuHandlers. I'm only renaming here, so both stay attached. Whether the double wiring is intended deserves its own look. The same goes for the unchecked `as` cast in StoreDayOffset.

On tests, the shift tests ask for "firstButton" and "secondButton" by name, so they have to ask for "shiftEndButton" and "shiftStartButton" instead. If they didn't, the lookup would fail rather than press the wrong button. The existing assertions already pin down the behavior I need. A 10-day offset from 2024-01-01 gives 2024-01-11, and the reverse shift from 2024-06-30 gives 2024-06-20 with a difference of "10". Near the calendar limits, the results stay at 2024-01-01. Because those lookups depend on Name, they also confirm that each Name was updated together with its field. "daysUpDown" and "differenceTextBox" keep their names, so those lookups stay as they are. I'll also search for any other string references to the old names, such as settings or resource keys, before treating the rename as complete.